The admin order tests and the new admin-area tests both need the debug account (superadmin / superadmin123), which no database ships with. Right now the order fixture adds that setting only for itself and deletes it when it is done, so other tests that log in as the debug account can lose it partway through a run. Every test that needs the account should find it reliably.

Today PlacedOrder's constructor checks [Settings].[Settings] for a 'DebugAccount' row. If there is none, it inserts "superadmin:" plus Hash("superadmin123") and sets addedDebugAccount. Dispose then deletes the row when that flag is set. That worked while AdminOrdersTests were the only users. AdminCoreTests now also log in with superadmin123 and expect debug mode and the SQL console link. If PlacedOrder's Dispose runs between them, the setting disappears and the debug-account tests fail in ways that depend on test order. Copying the same insert-and-delete into each class would only move the race around.

So I'll give Db a NameDebugAccount routine that inserts the row only when it is missing, with a fixed stored value, and never removes it. PlacedOrder calls it and drops both its flag and the cleanup in Dispose. AdminCoreTests will probably call it too. An existing DebugAccount row is still left alone, as before. The catch is that the row now stays in the database after the tests. I accept that because the account is meant to exist for the suite anyway. A test should show that the debug account still logs in after PlacedOrder is disposed, and that calling the routine twice adds no second row.